In the import classes, the local variable that holds all competitions loaded from the context is named `competition` (singular), so the lookup by ExternalId reads like it works on one competition. The file-reading setup is also split across two statements for no reason. Rename and tidy this across the importers so the code reads clearly, with no change in behaviour.

Right now `ImportFile` loads `context.Competitions.ToList()` into a variable called `competition`. Later it calls `competition.FirstOrDefault( c => c.ExternalId == data[0] )` to set `status.Competition`. The singular name next to `status.Competition` makes it easy to misread which one is the list and which is the single match. I'll rename it to `competitions` to match `couples`, which is already plural. I'll also merge the `string[] file;` declaration with the `File.ReadAllLines( filename, Encoding.Default )` assignment into one statement. The encoding argument stays the same.

The sibling importers follow the same pattern and get the same rename so they stay consistent. Two of them read files without an explicit encoding and one uses a StreamReader. I leave all three of those as they are, because this is purely cosmetic. Behaviour does not change, so the existing import tests should pass unchanged. At most, a test can confirm that an unknown ExternalId still sets State to 1.